The XML data exchange model for the harvester's configuration covers model types, monitoring sensors, print types and slots, but not monitoring profiles or the sensors assigned to each profile. Because of this, profile configurations are lost on export and cannot be restored on import. Both tables should round-trip through the XML document.

The root XML class lists a public array field for each exported table, and each field carries an XmlElement attribute naming its element, such as "MonitoringSensors" or "PrintTypes". Monitoring profiles and their profile-to-sensor links have no field, so XmlSerializer drops them on write and ignores them on read. I'll add two arrays next to monitoring_sensors, named "MonitoringProfiles" and "MonitoringProfileSensors", with matching row classes. That follows the existing pattern, and the serializer picks them up without custom handling. I'm also adding the ExtControls using, probably for shared helpers the new row classes or import code rely on.

The load and save code that fills and reads these arrays still needs checking, and so does import ordering: profiles have to exist before their sensor links, and the sensors before both. When an older file has neither element, the arrays come back null, so import has to treat that as empty. A test should round-trip a document that contains profiles with sensor links, and it should also load an old file that has no profile elements.